The profile's list of necrobinder voice clips spells out the hit, defeat, rest and one buff path by hand, even though named voice constants exist for those roles. If a constant changes, the list silently drifts. The list should track the constants.

The array at the end of XCskinProfile builds each entry from VoiceBasePath plus a literal file name. The one exception is VoiceSelect, which already uses its named constant. The hit, defeat and rest clips are written out literally, and so is the final buff_01 entry. The profile already has VoiceHit, VoiceDefeat, VoiceRest and VoiceSpecialCard for those roles, so the same file ends up named in two places. That works until someone repoints a constant. Then the list still names the old clip, and the clip actually played at runtime is probably missing from whatever consumes this list.

I'll swap those four literals for the constants and leave the order and the other entries untouched. I'm not adding constants for every clip, because only these roles have names today. I still need to check that VoiceSpecialCard resolves to the path I expect. If it points somewhere other than buff_01, the set of files in the list changes. I also need to check whether it duplicates buff_02 or another entry. A test should assert that the list contains each named voice constant and has no duplicates.